The Albatross service no longer builds against the SimCards libraries it is meant to use. The board window dispatcher still refers to old board identifiers and namespaces that are no longer there, so a host application cannot open any board's window. Each board kind (mother board, both 64-input boards, both 64-output boards, both 32-display boards and the 14-servo board) should open its own window again. One window should exist per board and name, the windows should close together, and a restart requested from servo calibration should still reach the host.

The switch on iID in the window-showing method still matches old identifiers: PNL for the mother board, CO1 and CO2 for the inputs boards, DI1 and DI2 for the outputs boards, Se1 and Se2 for the displays boards, and FMC for the servos. The file also imports Albatross, Albatross.Misc, Sismo.FlightSimMsgTypes and SimCards64. The project now builds against SimDefinitions and SismoFlightSimModules, whose SimCardBoardID names the boards by what they are: MotherBoard, Inp64_1/Inp64_2, Out64_1/Out64_2, Displays32_1/Displays32_2 and Servos14. Because of that mismatch the service does not compile. I can see other files with the same kind of stale imports, such as SimCards64, SimDefinitions64, SismoFlightSimModules64 and ExtensionMethods, plus repeated System usings. Those need cleaning up at the same time.

I want to keep the dispatch logic as it is. The tracked-window check through TryActivateManagedForm and ShowTrackedForm stays, and so does the untracked servo window that detaches its restart handler and is disposed however Show ends. Only the case labels and the imports change. I could add some translation layer between the old names and the new ones, but nothing else uses the old names, so it would only be dead weight. The paired boards still share one case arm each, and the board id is still passed through to Show, so each board of a pair gets its own window.

A test should open the same output board twice and an inputs board once. It should find exactly two windows titled "Out64_1 - Board" and "Inp64_2 - Board". It should then check that CloseAllWindows disposes both and that ShowSimCard throws ObjectDisposedException once the manager has been disposed. A second test should drive the Servos14 window through calibration and check that the saved value lands on the board and that RestartEvt fires with true.